In the test scenes that Program builds, the knight, archer and wizard all stand at the same spot. That does not match a real battle lane, where one hero stands in the front slot nearest the monsters and the others line up behind it. Anything that depends on where a hero stands, such as hit areas or skill effects, is therefore exercised in an unrealistic layout. Each hero should stand in its own lane slot, in HERO order.

Right now Heroes builds the three HeroManagers in HERO order: KnightManager, ArcherManager, WizardManager. Each one gets its HeroType and then goes through BattleScene.Hero with its attack type. Hero sets the attack and the per-hero parts, but it never gives the hero a position, so all three keep whatever local position they were created with. That is probably the same point for all of them. A fight built this way has every hero overlapping, and anything that depends on distance or on which hero is in front cannot be trusted.

The placement belongs in BattleScene.Hero, because that is where each hero's own setup already happens. I'm giving it a slot index and having it set the local position there, with slots 1.5 units apart and slot 0, the front, at x = -1. In Heroes I only pass 0, 1 and 2 for knight, archer and wizard, which keeps the front-to-back order the same as HERO order. I could have worked the slot out from HeroType inside Hero, but passing it explicitly keeps the mapping visible at the one call site and leaves Hero free of any assumption about enum values. Every caller of Hero now has to supply a slot, so other callers need checking. A test should pin that the three heroes end up at distinct positions, with the knight nearest the monsters and the archer and wizard behind it.